When a key list file exists but is too short or lacks the expected header, loading it leaves the file open. Constructing a second key list on that file, or saving keys into it afterwards, then probably fails on a locked file. A rejected file should be released, not held.

Today the loader opens a FileStream on the path and closes it in only one place: after the four header bytes match and LoadVersion_0101 has run. If the length is not greater than 6, or the header bytes differ, the stream is never closed. It also stays open if LoadVersion_0101 throws. The handle then hangs around until finalization, and any later open of the same file probably hits a sharing conflict. I could add a Close call to each failing branch. A using block around the stream covers every exit, exceptions included, so I prefer it. The existing Close in the success branch becomes redundant but does no harm. The BinaryReader is left undisposed, but it wraps the same stream, so disposing the stream is enough.

A test should write a three-byte file (shorter than the length check) to the key path. It should build a ContainerKeyList on it and then a second one with Count 0. Adding keys afterwards must still succeed, which probably means writing that same file.